The data helper that runs ad-hoc queries accepts only a finished SQL string. Callers therefore write their values straight into the text. They have to escape apostrophes by hand, as the default-master scripts do for names. Some wrap the statement in a hand-built sp_executesql call just to pass a single id. This is fragile and easy to get wrong. I want the helper's "get a single result" and "get a data table" calls to also accept a query whose values travel beside the text, and to bind those values when the query runs. Existing string-based calls must behave exactly as they do now.

Today GetResultFromDB(string) and GetDataTableByQuery(string) pass the text to the private GetResult and GetDataTable. Each builds a SqlCommand with CommandTimeout = 0 and no parameters. GetResult reads it through a SqlDataReader; GetDataTable fills a DataTable through a SqlDataAdapter. Any exception goes to ShowError. Nothing in that path can carry a value apart from the text, so callers format values into the SQL themselves.

The calling code is moving to a shared query type from the constants project. It holds Text and a Parameters dictionary. So I add overloads of GetResultFromDB and GetDataTableByQuery that take that type and forward its text and dictionary. The file already has Execute(cs, query, Action<SqlCommand>), which is another way to attach parameters. Following it would make every caller work against SqlCommand directly. A dictionary lets callers stay data-only and keeps SqlClient in this one place. I give GetResult and GetDataTable an optional IDictionary parameter defaulting to null, so the current string callers compile and behave unchanged. One small static AddParameters helper fills the command. In GetDataTable it runs on the command after the adapter wraps it, which works because the adapter uses that same command object when it fills.

Edge cases. A null dictionary has to mean "no parameters", so AddParameters loops over an empty dictionary in that case. A null value must become DBNull.Value, because otherwise AddWithValue sends the parameter with no value and the query fails. AddWithValue infers the SQL type from the CLR value, which is probably fine for the longs, ints and strings the callers use here. Passing a literal null to the overloaded public methods would now be ambiguous, but I expect no caller does that. GetResultFromDBForClient and GetDataTableByQueryForReports stay string-only for now.

Elsewhere, the cursor-wrapping helper class needs matching pass-through overloads. The release-update runner needs its own binding. The script builders and WithParameter need to return the query type. Tests should cover four things: a name containing an apostrophe round-trips without manual escaping; a null value reaches SQL as NULL; a bound long id selects the right row through both overloads; and the existing string overloads return the same results as before.